Access checks against a menu URL are too coarse. A detail page under a menu the user is granted should open. A URL that is only a leading part of a granted address should not count as granted, and neither should an empty URL. Pages depend on this check, so it has to be right.

HasAccessToUrlAsync on CustomAuthenticationStateProvider decides whether a URL may open. The existing test checks exact menu addresses only: the admin may open "creditlife/partner/master" and operations may not, while operations may open "creditlife/dashboard/executive". Exact matching probably turns away detail routes like "creditlife/partner/master/ptn_x". A plain string-prefix comparison would be wrong in the other direction, because "creditlife/dashboard" is a prefix of a granted address. An empty string would match every granted address that way too.

So the match I want works on whole path segments. A URL passes when it equals a granted menu address or continues below one after a "/". A bare parent and an empty URL both fail. I still need to check whether leading slashes are normalised, since the services elsewhere are called with "/creditlife/...". The test should pin the detail page that passes, the parent address that fails, and the empty string that fails.